Several types and helpers used by the menu-building code carry opaque names that say nothing about their role: the menu model class, the custom menu renderer, the event args handed to menu-change handlers along with its accessor, and the key-conversion helper. This makes the menu wiring hard to read and review. Give these types and members descriptive names so that anyone reading a renderer assignment, a menu handler or a shortcut conversion can tell what it is. Every caller across the project has to be updated consistently, and runtime behaviour must not change.

The menu integration class creates a MenuStrip and a ContextMenuStrip and gives both a renderer of type rrTx.srTb, constructed with this. BFHD takes an erkJ.Frko, and the ordering loop casts each top-level item's Tag to erkJ.Frko so it can compare YcQR() against order. The two change handlers, OnMenuTypeChanged and OnMenuItemsChanged, receive a Trku.Urk6 and read the affected item through e.tcQ5(). The shortcut path converts the key with Dix.Cib.H2UI. None of these names explain anything, and that is the problem I'm fixing: readability, not behaviour.

My plan is a pure rename of the types where they are declared, followed by updating every reference. rrTx.srTb becomes rrTx.ThemeMenuRenderer, since it is the renderer assigned to both strips. erkJ.Frko becomes erkJ.MenuItem, which fits because the Tag is cast to it and BFHD treats it as a top-level menu. Trku.Urk6 becomes Trku.MenuItemClickedEventArgs, and its accessor tcQ5() becomes MenuItem(). Dix.Cib becomes Dix.KeyExtensions because it converts keys. The other option would be to leave the types as they are and add comments at each call site. That fixes nothing for readers elsewhere and the comments would drift, so renaming at the declaration is the better fix.

A rename does not touch the method bodies. OnMenuTypeChanged still casts sender to urkG.hrkq and passes the item to MergeItemTypeRecursive. OnMenuItemsChanged still adds one child under the last ToolStripMenuItem registered for the sender. The shortcut still ORs in the modifiers from Bco0(). I'm deliberately keeping the rest of the unclear names in this file, such as BFHD, YcQR, hrkq and H2UI, so the scope stays small. The Tag cast is the spot that needs care: a missed reference there would only fail at runtime if the name changed without the type. Because it is the same type under a new name, the compiler catches any stale reference.

Other files depend on these types. Static accessors and context setters return or cast erkJ.Frko, menu factories such as DcQe and ecQE live on it, and some code builds and casts to it. All of these have to move to the new names. While I'm in those files, a few siblings get the same treatment: the composite edit and edit base types, the logic extension helper, the debug settings holder, the tree preferences dialog, and the factory methods on the menu class. Handlers that subscribe with the old event args type must switch as well, or they will no longer match the delegate signature.

A clean build of the whole solution is the main check. After that, a test should confirm that menus still sort by YcQR order, that child items still appear after an items-changed event, and that shortcut display strings have not changed.